The NewOpening scene cannot yet be built and played in the test harness. Its controllers need their public references (the touch controller, breath indicator, dialog bubbles, prompts, stars, plants and each other) set the way the scene file sets them. Without that, the tutorial, calibration and breathing-rate flows cannot be tested.

The Scenes helpers already include Fill, which sets each unset public field whose type is an engine object. It uses the scene's one component of that type, or a new object that holds one. That is not enough for the opening. The controllers NewOpeningController, NewTutorialSequencer, NewTutorialController and NewCalibrateController hold several fields of the same type, such as dialogBubble, dialogBubble2 and dialogBubbleCalibrate. They also hold arrays such as stars and plants, and references to one another such as noc. Matching by type alone would give the same object to several fields, or give none where no single component fits.

So I want the scene builder to keep a map from field name to object. I will add Wire, which walks the public instance fields and sets each field whose name is in the map. It sets the field only if the field's type accepts the value, checked with IsInstanceOfType, so a name that matches but has the wrong type is skipped. Aliases such as dbc and ptc are just extra keys in the map. The tests should pin down the dialog texts, the animator flags on the stars and plants, and the BPM display for each flow.